The header field in this message defaults to UGHeader.DUNGEON_NOTI. That is the wrong header for this message type, so a message with the field unset reads back carrying the wrong header and gets dispatched incorrectly. The default should be POWER_ADD, the header this message actually carries.

Today the header property stores a nullable UGHeader. When the backing value is null, the getter falls back to DUNGEON_NOTI, and the DefaultValue attribute names the same value, cast to int. Because protobuf-net skips writing a value equal to its DefaultValue, the two must always agree. The bug is that both name DUNGEON_NOTI, which is not this message's header. Sibling messages are getting the same treatment, each getting its own matching header (HERO_CREATE, DRAW_BASE, UNION_SHOP_UP and so on), so this is probably part of a broad realignment of defaults.

I'm changing the attribute, the getter fallback and the comment together to POWER_ADD. That keeps the read-back value and the value skipped on write in step, and keeps the existing nullable-with-fallback shape. A test should round-trip an unset message and check that header reads back as POWER_ADD. Since protobuf-net leaves a header equal to the default off the wire, the test should also confirm that explicitly setting POWER_ADD writes no field 1, while any other header is written.